When the gRPC server or the sync engine fails to start, the app swallows the error silently. The app then keeps advertising a server that isn't running, or keeps a dead engine that remote changes still reach. Failures should be logged. A failed server start should stop startup, and a failed engine should show as not running.

Today both `AppServices.GrpcServer.StartAsync()` and `engine.StartAsync()` sit in empty `catch (Exception)` blocks. A failure leaves no log entry. For the server, startup then carries on, so the port probably still gets advertised and mapped through UPnP even though nothing is listening. For the engine, `AppServices.SyncEngine` stays published, so remote changes and reconciles can be routed to an engine that never started.

I'll log both with the exception message. The server case rethrows, because continuing makes no sense without it, and stopping startup there keeps the mapping and announcement from happening. I should check that the caller handles the rethrow sensibly. The engine is not essential to startup, so I won't rethrow there. Instead I null out `AppServices.SyncEngine` and dispose the engine, so the pages read it as not running. Those consumers need a look to confirm they null-check it. Shutdown should also dispose `_reannounceTimer` alongside the other timers.

A test should pin down three things: a throwing engine start leaves `SyncEngine` null and the engine disposed; a throwing server start propagates; and both failures get logged.